The ListView-to-file exporter writes CSV, but it cannot produce an Excel workbook. Users who pick the Excel export get no .xls file. Add Excel export that puts the column headers in the first row and one row per list item beneath them. Each row holds the item text followed by its subitems. The existing progress bar should advance as rows are written, and any failure should set the existing error flag so the calling dialog can report it. The Excel application must always be closed afterwards so stray Excel processes are not left running.

The exporter class already has members for an Excel application, a workbook collection, a workbook and a worksheet (m_ExcelApp, m_ExcleBooks, m_ExcleBook, m_ExcelSheet), plus m_ProgressBar and m_ErrorFlag. It also has a CSV region, but nothing actually writes an Excel file. I'll add a private ToExcel(ListView, string) in its own region next to the CSV one. It uses Office interop to start Excel, add a workbook and take the first worksheet. Excel cells are 1-based, so headers go to row 1 at colIndex + 1. Item i goes to row i + 2. ListView keeps the item text as SubItems[0], so I write item.Text to column 1 and loop over subitems starting at index 1.

For the progress bar, Maximum is set to Items.Count and Value to i + 1 after each row. With an empty list Maximum is 0 and only the headers are written, which is fine. Rows may have fewer subitems than there are columns. Iterating SubItems.Count handles that, because the missing cells just stay blank. I save with XlFileFormat.xlExcel8 and Missing.Value for the optional arguments, then close the workbook without saving again. The existing callers and dialog still need a look to make sure they check m_ErrorFlag and pass the target path.

Every exception sets m_ErrorFlag = 1 instead of propagating, which matches how the dialog reports errors. The finally block closes the workbook collection and calls Quit, guarded against null, so a failure part-way through still shuts Excel down. A test should export a ListView with a few columns and items, including one item with missing subitems. It should check the header row, the cell placement, the final progress value, and that an invalid path sets the error flag without leaving Excel running.